The run test class carries three scenarios that no longer belong in it: the hide item letting the car pass through traffic until it runs out, the road block crashing the car in its closed lane, and the accelerate and decelerate strips changing speed, the speed-up icon and the sound. They rely on fixed frame waits, on scene objects looked up by name and on each piece's lane, so they are brittle and test road-feature details rather than the core run flow. The suite should keep only the core run behaviour, with no helper left unused.

Today the class has a static helper, roadEx, which searches every RoadEx under the "RoadController" object, including inactive ones, and returns the first one with a given name. Only two tests call it. HiddenCarPassesThroughTrafficUntilTheItemRunsOut buys and uses the Hide prop, spawns traffic and waits fixed frame counts ("wait 10", "wait 300") before expecting Play and then Crash. RoadBlockCrashesTheCarInItsClosedLaneAndTheCarLeavesIt shows the roadBlock piece, steers with A or S depending on its laneType, then checks for Crash, a blood of 2, and later Play in lane 1. The SpeedStripsSpeedUpOrSlowTheCar theory places the car on a strip's lane and checks carSpeed, the doubleGUI sprite and the OnAccelerateRoad or OnDecelerateRoad sound, with more fixed waits.

All three depend on exact frame timings, on objects found by name, and on whatever laneType each piece holds when shown. That makes them fragile, and they check road-feature details instead of the run flow the rest of the class covers. I could retune the waits or pin the lane choice, but that would only deepen the tests' hold on internal timing. Removing them keeps the class on the core run behaviour.

Once these tests go, roadEx has no caller here, so it goes too rather than staying as dead code. crashOut, the AI helper above it and the warning checks stay as they are. I still need to confirm nothing else in the project calls roadEx, and whether the using directives this file needs for First and Vector3 are still needed by the remaining tests. If they are not, I remove them too, so no warnings or unused imports are left.

No new test is needed. What matters is that the class still compiles, that the remaining facts and theories, such as the warning test and the theory after it, still run green, and that no other test relied on the removed helper.